The devices variant of the armory dialog inherits from the concrete armory dialog. It also reaches into that dialog's protected data-center field and calls the GUI manager statically. The shared armory dialog is being reorganized: there is now a common base for its variants, the data center is exposed in a different way, and the GUI manager is reached through an instance rather than static calls. The devices dialog has to follow that reorganization so the project builds again. Its craft, storage and pick-armor flows, including the Armor/Amulet tab switching, must behave exactly as they do now.

Today `DevicesDialogArmoryMediator` extends `DialogArmoryMediator`. Its three entry points, `InitCraft`, `InitStorage` and `InitStorageToPickArmor`, override methods declared there and return `DialogArmoryMediator`. Each one builds a strategy from the inherited `mDataCenter` field: `CraftArmoryStrategy`, `CraftAmuletStrategy`, `StorageArmoryStrategy`, `StorageAmuletStrategy` or `PickArmorArmoryStrategy`. The Armor and Amulet tab handlers call the static `GuiManager.ShowDialog<DialogArmoryMediator>()`, re-init the new dialog and close the current one. The class comment sets the ordering: the strategy must exist before the size setters run, because they write into it.

The need comes from the shared armory dialog being split. The common behaviour moves into `DialogArmoryMediatorBase`. The data center is reached through a `DataCenter` member instead of the `mDataCenter` field. The GUI manager is used through its `I` instance. Once that lands, this class no longer compiles: its base type, its override signatures, its field access and its static calls all point at things that have moved. This probably belongs to the same wider move away from static globals that other mediators are making, such as the market dialog pulling its services from a container.

I'll derive from `DialogArmoryMediatorBase` rather than keep subclassing the concrete dialog. That makes the devices variant a sibling of the regular armory dialog, not a specialization that inherits its behaviour by accident. Each override then returns `DialogArmoryMediatorBase` so its signature still matches the virtual it replaces. For the same reason the tab handlers should ask for `ShowDialog<DialogArmoryMediatorBase>()`. Asking for the concrete regular type would pin tab switching to the non-device dialog. I still need to check how `GuiManager` resolves a dialog from that type argument, whether by a type-to-prefab map or by a registered implementation. Swapping the type parameter is only correct if it still yields the devices prefab in this context. Otherwise switching tabs would quietly jump to the other variant.

The bodies themselves stay the same. The strategy is chosen on `ForgeItemTypes` and built before the size setters run. The craft handlers pass index 0, `false`, and null picker and filter, so the new dialog starts with defaults. The storage Armor handler relies on `mForge` having been stored by `InitCommon` before any tab can be clicked, since `InitStorage` never sets it itself. The Amulet storage handler still builds its own `ForgeItemPicker`. In pick-armor mode the strategy's filter is set from `dragonModel.Definition.ElementTypes`, and `InitCommon` may later narrow it to one element. None of that depends on the base-class rename, so I leave it alone. The only point to confirm is that `DataCenter` returns the same instance the field used to hold, not a fresh lookup that could be null this early.

Beyond this file, every other caller of `ShowDialog<DialogArmoryMediator>()` or of the old static `GuiManager` calls needs the same treatment. The regular armory dialog has to become a subclass of the new base too. Any code that type-checks or casts to `DialogArmoryMediator` expecting to catch the devices variant should be reviewed, because that relationship no longer holds.

A test should open the devices dialog in each mode and check that the matching strategy type is created with the base's data center. It should click the Armor and Amulet tabs in both craft and storage modes. Each click must open a devices dialog, initialized with the right item type, with index 0 and null picker and filter for every tab except the storage Amulet tab, which builds its own picker, while the old dialog closes. Pick-armor should set `Mode.PickArmor` and apply the dragon's element filter.